In the version list control, calling GetVersions again while an earlier load is still running can let both completions fill the list, so stale versions for the previous object can show up or overwrite the current ones. Also, if fetching versions faults, the completion handler throws instead of just leaving the loading state. Only the most recent request should populate the list, and a failed load should fail quietly.

Today GetVersions stores the server and object ID in fields, shows the loading row, and starts a fresh BackgroundWorker on each call. VersionListControl_ViewVersionsCompleted then reads e.Result without any check. Two overlapping calls therefore produce two completions, and whichever finishes last wins, even if it belongs to the older object. Separately, when GetItemVersions throws inside DoWork, reading e.Result rethrows that error on the UI thread. The existing comment describes both problems.

I'll keep a reference to the latest worker in a field, set when GetVersions creates it. The completed handler returns early if the sender isn't that worker or if e.Error is set. That leaves the loading row and progress bar in place, which is what already happens for a non-Success result. I could compare the object ID instead, but two calls with the same ID would still both fill the list. Comparing worker identity means only the latest call counts. I'm not trying to cancel the old worker. Its result is simply dropped. The task pane's similar completion handler gets the same kind of guard, comparing its captured item id to the current one. I'll also update the doc comment. A test should start two loads, finish the older one last, and check that the list shows only the newer result. A second test should check that a DoWork fault doesn't throw from the completion handler.